When an activity-centre exchange task has no counted limit (Condition2 set to -1 in the task reward table), the exchange dialog does not let the player raise the quantity to what their owned items allow. The dialog should offer as many redemptions as the items cover, so unlimited tasks behave as intended.

The exchange dialog, DialogAchieveExchange, probably works out its maximum quantity from the task's counted limit in Condition2. With -1 as the sentinel for "no limit", that value probably yields a cap of zero or below, so the increase button cannot move past the starting count. I would treat a negative Condition2 as unlimited and fall back to the number of redemptions that the owned items cover. I would not invent a large artificial cap, because the owned items are the real bound. The same convention of "no limit" appears elsewhere: a goods Limit of 0 in the game-team shop means unlimited. It is worth checking that other limit readers handle their sentinel consistently.

To pin this down I would add a test that patches the Order 3 row of TableActivityCenterTaskReward.json to Condition2 -1 and opens the centre. It taps the third claim button, presses 增加 once, and checks that the 数量 text reads "2". According to the test's setup comment, the five items owned allow two redemptions.